The monitor's dialog (report/log dump options) closes with Hide() on both the OK path and the Close button. The caller therefore cannot tell whether the user confirmed or cancelled. The dialog should report OK or Cancel the standard Windows Forms way, so callers can act on the user's choice.

Right now _btnClose_Click sets _cancel = true and calls this.Hide(). The OK handler sets _reportViewWidget.DumpFilePath from _txtFile.Text, calls Hide(), and then writes the LogPath registry value through RegHelper. Because Hide() only makes the form invisible, a ShowDialog caller gets no meaningful DialogResult back. It has to rely on the _cancel field or on side effects instead. Setting this.DialogResult to Cancel or OK ends a modal ShowDialog and returns the user's choice. That is cleaner than adding another flag. I keep _cancel as it is for any existing readers.

In the OK handler, the code after the result assignment, including the registry write, probably still runs before the form actually closes. The handler finishes first. Callers that show this dialog probably need a look, so they check the returned DialogResult instead of assuming Hide semantics. Also, if the form is shown non-modally, setting DialogResult neither closes nor hides it, so that use of the instance needs checking. A test should confirm that OK returns DialogResult.OK with the path and registry value saved, and that Close returns Cancel.